In the BFS/EFS window, upload-list entries that contain commas, such as D,0,0,F, do not reliably make the full trip from device reply to the upload list box, through a save and reopen of the NV file, and back out on Send. Every entry should come through whole and in order. Saving a table that was itself loaded from a file should reproduce the same table, so users can edit and resend stored configurations.

The existing test only covers simple entries like A1B2 and C3D4. The reply format is "{A?E<n>,<payload>}C", and the payload can itself contain commas. The reply parser probably splits on commas and keeps only the first field after the index, which would turn D,0,0,F into just D. The save and load paths for the NV file may split the same way, and so may the code that builds the "E<n>,..." commands on Send. Someone needs to check all three. The fix should treat everything after the first comma as the payload, not count fields, because entries vary in length.

I'm extending this test rather than writing a new one. It should answer "{A?E2,D,0,0,F}C" and check that txtBxTbPg5UpLdLst holds the whole string as its third line. It should also save and open the file twice in a row, since a second cycle catches a loader whose output the saver then writes differently. Finally, btnSend should queue "E0,A1B2", "E1,C3D4" and "E2,D,0,0,F" in that order.